The shared test base resets every writable static field to its type's default before each test. That wipes static strings such as the MyPlayerPrefs keys, which are set once at launch and never reassigned. Tests that read or write preferences through those keys then break. Each test should instead start from the state of a fresh launch.

Today the GameTest constructor walks each type's static fields, skipping literals. For every non-readonly field it sets either the default value type instance or null. For readonly fields it clears the field if it is an IDictionary. That undoes any static initializer, so string fields like MyPlayerPrefs.coins or RobotSelectionFirstTime turn into null. Menu tests that call PlayerPrefs.SetInt with those keys then fail. What I need is "as at a fresh launch", not "zeroed".

I'll record each field's value the first time I see it, in a static dictionary keyed by FieldInfo that lives across test instances, and restore that value from then on. I only capture value types and strings, because those are immutable snapshots. Reference objects such as singleton instances stay recorded as null, since keeping one would leak a mutated object from an earlier test. Readonly dictionaries are still cleared. The catch is that the first capture has to happen before any test mutates the field. That holds if this constructor runs before a test touches the field, which is probably true. A test should confirm that a key like MyPlayerPrefs.coins works after an earlier test has run.